When loading a table's food lines fails partway, the remaining dishes are skipped and nothing is shown on screen, so the user sees an incomplete table with no explanation. The error message that was collected should be displayed to the user.

The method chains its table-food steps through bOk: a failed open skips loading, and a line that fails sets ErrorMessage and stops the loop over the remaining dishes. After that, SQLConn.Close() runs and the totals get recalculated, but ErrorMessage is never surfaced. The failure is silent, and a partially loaded table looks like a complete one. The fix is to show ErrorMessage in an exclamation MessageBox when bOk is false.

I put the check right after SQLConn.Close(), so the connection is released before a modal dialog blocks. Showing the box inside the loop would leave the connection open while the user reads it. The totals recalculation stays where it is. I'll update the comment on bOk to say the message is shown. One case still needs a look: if the open fails, ErrorMessage may be empty or hold different text depending on how that branch fills it, and the box could end up blank. A test should check that a failing line shows its message exactly once and that a clean load shows nothing.